Every caller that looks up or compares ragdoll parts currently has to write the type with an `(int)` cast, for example `GetPartByType((int)RagdollPart.T_BODY_0)`. That is noisy and easy to get wrong. Callers should be able to pass and compare `RagdollPart.T_*` directly, with the lookups behaving as they do today.

Right now the part-type constants on `RagdollPart` need an explicit `(int)` cast wherever they are used. That covers `GetPartByType` calls and comparisons against `GetPartType()`. Those constants are probably enum members rather than plain ints. In this method, the three body parts `T_BODY_0`, `T_BODY_1` and `T_BODY_2` are fetched with the cast. They are then given zero gravity scale. I want the type definitions changed so that `RagdollPart.T_BODY_0` is usable as-is, as an int constant, or with `GetPartByType` and `GetPartType` taking the same type. The values must stay the same so that behaviour does not change.

The other option is an overload of `GetPartByType` that takes the enum. That would fix the lookups, but comparisons like `GetPartType() == (int)RagdollPart.T_BODY_0` would still need the cast. Fixing the type itself removes the cast everywhere. That means every other caller must drop the cast in the same change: Bombality, Stakality, Springality, PitchforkalitySensor, Funality, GravitalityWave, Sheepality, SkinSwitcher, Coldweaponality, and probably others.

The code after the lookup stays the same. The main check is that it all compiles. A test should confirm that `GetPartByType` returns the same body part objects as before for `T_BODY_0`, `T_BODY_1` and `T_BODY_2`.